In several Home screen UI scripts, Awake fetches the cMbUIControlIndexer into a local named `component`, then immediately calls `component.getComponent<...>()` and `GetComponent<...>()` on the results. The name collides with what the calls do, so the lookups are hard to read and easy to misread as Unity's own GetComponent. This is especially true in the quest-select panel, where the cleared-reward row and the one-based mission rows are wired up in a loop. The local should read as the indexer it is, and every panel's wiring should behave exactly as it does today.

Right now Awake in the quest-select panel gets the cMbUIControlIndexer from base.Object and stores it in a local called `component`. Everything is resolved through it. The Grid's UIGrid and the mbEnemyInfo component come first. Then the cleared row's Icon0, Name0, Text0 and Item0. The loop wires each mission row i from prefab names suffixed with i+1, pulling Icon, Name, Text, Comp and Item, and a separate step picks up the Back button. After that comes base.ShowInit. The code works, but the variable name gets in the way. `component.getComponent<cMbHomeUIQuestSelectEnemyInfo>("mbEnemyInfo")` sits next to chained `.GetComponent<UILabel>()` calls, so it is hard to tell at a glance which call is a name lookup on the indexer and which is Unity's per-GameObject query.

The fix is a pure rename: call the local `indexer`. I considered a few other options. Caching the indexer in a field is one, but nothing outside Awake needs it. Switching the `getGameObject(...).GetComponent<T>()` chains to the indexer's `getComponent<T>(name)` form is another, and the code already uses that form for mbEnemyInfo. It might behave differently, though, if the indexer resolves components some other way, so I'd want to check that before mixing it in. Keeping this to a rename means the lookup strings, the i+1 offset, the MissionMax bound and the ShowInit call all stay exactly as they are.

The same `component` pattern appears in the other Home panels' Awake methods. That includes the parts list with Cancel, NoGetParts, Grid and Title, and the sell/disassembly panel that spells out the fully qualified Samurai.UI type. There is also a grid-plus-scroll-view panel and a number sprite. I'm renaming those too so the convention is consistent, and in each one I'm leaving the lookups and the follow-on calls, such as the SetSafeActive hides and ShowInit, untouched. Because a local rename can't change behaviour, the main risk is a missed reference. A missed one would be a compile error, not a silent fault.

Any test should confirm that after Awake every field gets the same object as before. For this panel that means m_Grid, m_mbEnemyInfo, the m_Cleared parts, each m_Mission[i] bound to the "(i+1)" names, and m_Button from "Back". The ShowInit path should still run.